The Auto router, Fallback and Auto-continue views need preset buttons that show a readable name, and router presets should also say what they do. When the workspace's usage data is reset, the per-provider balance list should clear along with the costs. Otherwise it keeps showing stale spend and balances.

The three preset records (AutoContinuePreset, RouterPreset, FallbackPreset) carry only a Label, plus a Description on FallbackPreset. The preset buttons in the routing views probably bind to a shared Name and Description, and nothing exposes those. Renaming Label would break the tests that read Label. So I'm adding a computed Name that returns Label on each record. For RouterPreset I'm adding a Description built from the profile, cast from ProfileQuota to AiRouterProfile, and the retry count. FallbackPreset already has a Description. The XAML templates for the buttons still need a look to confirm which properties they bind.

The reset routine clears ModelActivity, AutoContinueActivity and ProviderCosts. ProviderBalances is a new collection filled from ProviderCosts whenever credits load. The reset has to clear it as well, or a stale balance row outlives its cost row. A test should check that after the reset ProviderBalances is empty, and that RouterPreset.Description names the profile and the retry count.